When a player opens their own profile, the gifts panel stays empty, even when other players have sent them gifts. The panel should list the gifts the player has received, each row showing the gift's message, so players can see what friends sent them. It only needs to work on the player's own profile, because other players' messages cannot be read.

When the profile data arrives, the load handler enables editing for the owner, passes the data to the status panel and sends OnProfileLoaded. Nothing ever fills the gifts menu. Gifts are not part of the profile data. They arrive as messages in the user's message queue, and only the player's own queue can be read. So I request the queue with WsWebService.GetUserMessageQueue only when the profile is the player's own and a UiProfileGiftsMenu exists among the children. I pass the menu as user data so the callback can reach it. In the handler I ignore anything that is not COMPLETE, and I also return early on a null result or a null menu. I clear the old rows and keep only messages whose tagged data contains an ItemID, since that tag marks a gift as opposed to a buddy request or an achievement. For each gift I duplicate the GiftTemplate row, make it visible, attach a UiMessageInfoUserData, and then call LoadItemsInView once at the end.

How each row renders the [Message] text from that user data probably lives in the row or menu code, which I still need to check. A test should send the player a gift tagged with ItemID and a message, open the player's own profile, and check that GiftsMenu shows the message text.